The MCP controller code in the Peach.Ai.Chat.Sdk namespace is harder to read than it should be. Several spots spell out full namespace paths inline: configuration lookup, text encoding, reflection method handles, the missing-key exception, the invocation-exception check and a nullable JSON id parameter. The rest of the file relies on using directives, so these long qualified names stand out and clutter otherwise short statements. I want the file tidied so these types read by their short names, in line with normal C# style. Behaviour must not change at all. This is purely a readability cleanup.

Right now the file imports a handful of namespaces at the top, but several members still reach for types by their full path. The configuration lookup in the request-validation path writes out Microsoft.Extensions.Configuration.IConfiguration twice and needs two lines for one expression. The comparison right after it calls System.Text.Encoding.UTF8 twice. The tool dispatch declares a System.Reflection.MethodInfo local, catches System.Collections.Generic.KeyNotFoundException when the builder has no method of that name, and tests for System.Reflection.TargetInvocationException when unwrapping errors. ToolError takes its id as System.Nullable<JsonElement>. None of this is wrong, but it is noisy and does not match how the rest of the file is written.

The fix is to add using directives for Microsoft.Extensions.Configuration, System.Collections.Generic, System.Reflection and System.Text, then shorten each reference. For the nullable parameter I use the JsonElement? shorthand, which compiles to the same type, so callers and the signature stay the same. I considered using aliases for individual types instead, but plain namespace imports are the convention already used here.

The risk I need to check is name ambiguity. With these namespaces imported, an unqualified name such as Encoding, MethodInfo or IConfiguration could clash with a type of the same name in the SDK's own namespace or in Microsoft.AspNetCore.Mvc, which is already imported. The project probably compiles cleanly, but I will build to confirm, because a clash would show up as a compile error rather than a behaviour change. No new logic comes in, so no new tests are needed. The existing tests should still pass unchanged: the unknown-tool error message, unwrapping the inner exception from TargetInvocationException into the isError:true result, and the configuration-based request check.